The 2D polygon containment helpers can only be called as static methods with the polygon passed in as an argument. That reads awkwardly beside the rest of the geometry API. I want callers to be able to write polygon.PolygonContainsPoint(point) and outer.PolygonContainsPolygon(holes, inner) directly on point collections.

PolygonContainsPoint and PolygonContainsPolygon are public static methods that take IEnumerable<IntegerPoint> as their first parameter. They convert it with ToESRIPolygon, which is already used as an extension on the points. Call sites therefore have to mix fluent calls with class-qualified static calls. The fix is to mark that first parameter with `this`. Existing static-style calls still compile, so nothing breaks, and the logic, including the Disjoint/Contains check, stays the same. I'm doing the same in the other helpers that take point collections, namely RemoveColinearPoints and TryPlaneFromPoints, so the API is consistent everywhere.

One thing to check is whether the containing class is a non-generic, non-nested static class, since extension methods require that. It probably is, because it already calls ToESRIPolygon in extension style. I also need to look for name clashes with instance methods or other extensions on IEnumerable<IntegerPoint>. A test should call both methods in extension form and confirm they return the same results as the static form.